Two helper behaviours have no test coverage today. Looking up a generic method on a type by name, generic arguments and loose parameter types, such as Enumerable.Select with base types like IEnumerable and Delegate, should return a closed method that can be invoked. Asking FileHelper.CreateDirectory to create a path from a null or empty list of parts should fail clearly, not do something undefined. Both need tests so regressions show.

The core tests check Reflector.GetMethod by name and by parameter count or types, but not the overload that takes generic arguments. Enumerable.Select has more than one generic overload, and the parameter types a caller passes are often bases, not the exact Func<,> signature. The lookup probably has to match against the open definition, take the first overload that fits, and close it with MakeGenericMethod. The test should assert that the returned method's generic arguments are int and string, then call it through Reflector.Invoke with an int array and a Func<int,string> and check the resulting strings. That proves the method is really usable, not just found. Exactly how parameters are matched (assignability or something else) still needs a look in Reflector.

For FileHelper.CreateDirectory, a null array and an empty params call are the edge cases. Assert.Throws<Exception> requires exactly System.Exception, not a subclass, so the helper has to throw that type. The same test belongs in the sibling test file that already covers FileHelper, so both suites state the same rule.